The handler for the Agentcallbacklogin event is named AgentcallbacklogIn. That casing matches neither the sibling AgentCallbackLogOff nor the normal PascalCase of the other handlers, so it is easy to mistype and confusing to override. Rename it consistently everywhere it is declared, overridden or called.

Right now the dispatch switch on m["Event"] sends the literal "Agentcallbacklogin" to the abstract AgentcallbacklogIn, and the same odd spelling shows up in the other abstract declaration list, in the enum's doc comment, and in two overrides: an empty one and one that rebuilds the message queue from the four callback login fields. The camel-casing was probably just a slip, since AgentCallbackLogOff right beside it reads properly. I'm renaming it to AgentCallbackLogin.

This is a breaking rename of an abstract member. Every subclass has to change in the same step or it won't compile. Any other overrides or callers elsewhere in the project still need a check. The event string itself stays "Agentcallbacklogin", so the case label remains a literal, and the comments that explain name mismatches need updating to the new handler name. A test should confirm that an Agentcallbacklogin event still reaches the renamed handler.